The repository's project folders have been renamed from numbered names like "001_SyreVex" and "002_SyreVex" to plain names. The test fixture still reads its database config from the old "002_SyreVex" path, so tests fail before they connect. Tests should find config.json in the new location.

The Fixture base class builds its DbConfig by reading config.json from Repo combined with "002_SyreVex". Repo resolves to three directories above the test assembly. With the folders renamed, that path is gone, so the field initializer throws while the fixture is being constructed. Every test deriving from Fixture then fails before any database work starts. The config now lives under "SyreVex", so the fix is to point the path segment there. I'm keeping the existing Path.Combine and JavaScriptSerializer approach rather than reworking config lookup. A search-up-the-tree helper or a setting would be overkill for a folder rename.

Other tests need the same treatment. The CheckDatabase tests reference "001_SyreVex" for both the executable under bin/Release and its config.json, and those should move to "CheckDatabase". I'll grep the rest of the project for the old numbered folder names, probably including build scripts. A passing fixture construction is the test: any Fixture-based test running shows the path resolves.